The tutorial runner reaches into the game model and the timing helpers through one-letter, overloaded members: a clock field called `cig`, a pair of `A(...)` overloads that take callbacks, `a(bool)`/`A(bool)` for two flags, and `B()`, `a()`, `i`, `I` and `A` on the timer and easing helpers. Nobody can tell which step counter, which game event or which flag is meant. Other screens already use readable names for the same timer and easing calls. The tutorial should read the same way and behave exactly as it does now.

TutorialSystem keeps its current step in a clock field on the session state. It reads that field in its setup to resume with `Transition(lastTutorialIndex)`, and it writes the field in `Transition` before calling `GameSystem.GetInstance().SaveGame()`. The field is named `cig`, so the doc comment and the resume comment both have to say "cig" and explain nothing. The model now calls the counter `CountG`. I switch the read, the write and both comments to that name. The order stays as it is: store the step, save, then any delay. Quitting during the wait must still resume at the new step.

The step handlers subscribe through `game.A(...)`. The only thing that picks the hook is the delegate type cast on `Bridge`'s result. A `DataCallback<Assignment>` in step 1 goes one way, and an `EventHandler<ItemEventArgs>` in the later step goes the other. That is fragile. If the two delegate types ever matched, or a cast changed, the call would quietly bind to the other hook. In their place I use the named members the model offers, `TransportChanged` and `AgreementReplaced`, and attach with `+=`. I keep the explicit casts so the `Bridge` result still has the delegate type each member expects. The callbacks are unchanged: step 1 calls `Transition()` and the other step calls `Transition(0.5f)`. Whether a handler is ever detached after its step fires is worth a look in `Bridge`. This renaming does not touch that question.

The tail of the step switch sets two flags with `game.a(tutorialIndex <= 13)` and `game.A(tutorialIndex <= 8)`. Those two names differ only by case, which is easy to mix up. They become assignments to `IsWatered` and `IsPowered` with the same conditions. The comment above still holds: the first flag stays on through step 13 and the second through step 8. It still runs after every step, including the default branch. The bounds are inclusive and I have to keep them exactly that way. Swapping the two names would move when each flag turns off.

The animations call the shared helpers. The arrow slide uses `timer.B()`, `timer.a()` and `Easing.i`. The fade and scale use `Easing.A` to interpolate and `Easing.I` to ease the scale. Another dialog already moved from `Continue()`/`Progress` to `IsRunning()`/`GetProgress()`, and other code calls `Easing.Lerp`. So I map `B` to `IsRunning`, `a` to `GetProgress`, `i` to `EaseIn`, `I` to `EaseOut` and `A` to `Lerp`. This is the step I trust least. Which of `i` and `I` is the in-ease and which the out-ease has to be checked against the helper's bodies, not guessed from the letter case. Getting it backwards would only change how the motion feels, so nothing would flag it. The 0.3 s and 0.5 s durations, the alpha going from 1 to -0.5 and the scale going from 1 to 2.5 stay as they are.

I could leave the short names and add aliases beside them. That would leave two ways to reach every member and keep the overload trap in place. The renamed model and helper members are already what other files use. Moving all callers across is cleaner, and it means any caller still using an old name fails to compile instead of drifting. Any other file that still uses the old names needs the same treatment.

For tests, the step counter should survive save and load. If I set `Clock.CountG`, save and reload the game, I should get the same value back. That is what a restart mid-tutorial depends on. A check on the flags should pin the exact edges: `IsPowered` is true at step 8 and false at 9, and `IsWatered` is true at 13 and false at 14. A test on the easing helpers should confirm that `EaseIn` and `EaseOut` return 0 at progress 0 and 1 at progress 1, and that each bends the curve in the direction its name says.